Comparing two JSON documents where a property is null on one side and a number on the other makes the compare component fail with an error instead of reporting it. A null against a number is a genuine mismatch and should be listed as a difference, not break the comparison.

Right now the numeric branch calls TryGetDouble on both the reference and comparison elements straight away. TryGetDouble only works on elements whose ValueKind is Number and throws otherwise, so a null Thickness on one side throws before any tolerance check happens. Number pairs that TryGetDouble returns false for also fall out of the branch with nothing recorded. I'll guard the branch on both ValueKinds being Number first, so the tolerance comparison only runs for real number pairs. Anything else, including null against number or string against number, goes to the existing CompareValue path, which probably already handles the general value cases. I'd rather reuse that than build a separate null-handling message here.

The test should cover the case with reference { "Thickness": null } and comparison { "Thickness": 2 }. It should show that the match output is false and that exactly one difference comes out, reading "Thickness: Reference=, Comparison=2".